Several test classes in the MobileDeploy test suite each carry their own copy of the same steps for choosing a printer on the search page: wait for its label, tap it, press Done. They also carry two different copies of the "wait until a condition holds" loop. The copies have drifted. One waits on any label, others on a label in a specific printer view. One polling loop sends "wait 1" to the app, the other sleeps for a fixed time. Please give the tests one shared way to pick a printer and one shared bounded wait, so behaviour stays consistent and future fixes land in one place.

Right now this test class has a private static PickAndDone(app, name). It waits for `textLabel: "<name>"`, taps the name, and returns the screen after tapping titleBar.rightButton. Other classes inline the same three steps, but they wait on a view-qualified label such as `label usbPrinterView.textLabel: "PJ-773"` or `wifiPrinterView.textLabel: ...`. So the helper exists in slightly different shapes. The wait loops differ more. Phone.Until loops up to 60 times, sends "wait 1" to the app each time, then asserts. Another class has a private Until that polls with Thread.Sleep(200) against a 60-second deadline and takes a message for the assertion.

I plan to put both helpers on AppHost, since every caller already holds an AppHost. PickPrinter becomes an instance method with an optional view. With no view it waits on the bare `textLabel: "<name>"` string, exactly what PickAndDone did, so the five call sites here keep the same wait. With a view it builds `label <view>.textLabel: ...`. That matches the usb and bluetooth helpers exactly. The wifi helper waited without the `label ` prefix, so it now waits on a slightly stricter string; that is probably fine, but worth checking. It still returns the Done screen, which the callers here ignore, though it keeps the helper usable elsewhere.

For Until I take the deadline-and-sleep version and make it a static with an optional message. It does not need the app. The condition checks things outside the app, like server requests or files on disk. Keeping Phone.Until's "wait 1" form would tie an app-independent wait to one running app. The catch: the former Phone.Until callers lose whatever the "wait 1" command did in the app between checks. That only matters if the app needs it to make progress, and it probably doesn't. The bound also changes from 60 iterations to a 60-second wall-clock deadline.

Then I need to delete PickAndDone here and the private Until copies. I will point SelectPrinter, PickBluetooth and ToMainPage at PickPrinter, and every Until caller at AppHost.Until. No new test is needed. The existing tests pin the behaviour: firmware shown after picking, the USB permission retry, the direct-connect dialog, log uploads after ten records, and consent-gated records. They should pass unchanged.